The reel speed limit in the catching minigame is written out twice as an identical pair of nested if/else branches. That is hard to read and easy to let drift apart. I want both reeling paths to cap line movement per frame in the same plain, compact way. The behaviour must stay exactly the same.

In both reeling branches, the code first computes lineDelta from m_reelDegreeDelta. In the first branch it uses CatchingConstants.LineRetrive. In the second it uses the reel-and-line Retrive times ReelingTurnSpeedCoefficient. Each branch then bounds the result with maxLineDelta, which is MaxReelingSpeed times Time.deltaTime. That bound is an if/else-if pair that clamps to plus or minus maxLineDelta. The logic is symmetric, which makes it a plain clamp. I can replace both copies with Mathf.Clamp(lineDelta, -maxLineDelta, maxLineDelta). That states the intent in one line and keeps the two paths obviously identical.

The results match the old code. Values inside the range pass through unchanged. Values above the range become maxLineDelta, and values below become -maxLineDelta. The bounds themselves count as inside, as before. maxLineDelta should not go negative as long as MaxReelingSpeed is positive, so the min stays no greater than the max. I leave the order of the other statements alone: resetting m_reelDegreeDelta still comes after the clamp, and the later non-negative line-length guard stays as it is. A test should feed in large positive and negative reel deltas and check that lineDelta equals ±maxLineDelta. It should also check that a small delta passes through unchanged.